When a bonus is entered for a month later than the company's processing month, the printed summary header still shows the processing month (e.g. "…月度　賞与"). The header should show the month actually being printed, the one typed on the form, so the report matches the data.

Right now the PROC_DATE column is built from m_drCompanyData(1), which is the processing month from the company CSV. fncFormatYYYYM formats it, "度" is appended, and then a full-width space plus 給与 or 賞与 is added depending on m_csvKind. For salary that is fine. For a bonus the user types a different year and month into txt_Year and txt_Month, but the header ignores them. So a July bonus prints with the CSV's month.

I'll feed fncFormatYYYYM the concatenation of txt_Year.Text and txt_Month.Text instead. For salary those boxes probably hold the processing month already, so salary output should not change, but I'll check that they are filled in that path. Month concatenation relies on txt_Month being zero-padded ("07"), which the form seems to keep. I'll update the comment to match. The summary print test should assert the full string "2024年7月度　賞与", not just the suffix.